The enum-style attribute parsers do not share one name for the step that reads a keyword against their value map. Some call one helper and others call another. They should all go through a single shared keyword reader, so the behaviour is uniform and easier to maintain.

Today this parser's Parse calls TryParseEnum(reader, schema, valueMap). If that returns false, it calls ReportInvalidValue and picks no default. Sibling parsers do the same job but call TryParseValue(context, node, this.valueMap). Two names for one job means two paths that can drift apart, for example in matching rules such as exact-character keywords or the short "col" form. I route this parser, and every other enum-style parser, through TryReadKeyword with the same arguments. The invalid-value branch stays as it is. Renaming call sites is more work than adding a forwarding shim, but it leaves one entry point to reason about.

I also add using aliases inside the namespace that pin ParseContext, IXmlNode and XmlTree to Dalronia.Xml. This probably keeps the names in the Parse signature unambiguous. The EnumAttributeBase and EnumValueAttribute aliases point at less obvious targets, and their purpose is unclear. Every parser in the set needs the same edit, including files not opened yet. A test should confirm that a known keyword still maps to its code and that an unknown one still goes to ReportInvalidValue.